In the A240 cash book, two stored withdrawals of 3,000 and 700 are set up under 引き出し. The user clicks the 700 line's 預け入れ cell, which shows 700 there while the line is being edited. Then the user clicks that cell again and moves to the first line without typing anything. The line should then be drawn as stored, with 700 under 引き出し only and a balance of -3,700. Both stored lines must stay as they are.

When a cell's editor is validated, the grid control sends the value it settles on through SetViewCellValueCore on every validation, whether or not the user changed anything. A cell on the line being edited can show a value worked out by the form's DemandCellData. On the 700 line, clicking 預け入れ makes it show 700. When the editor opens on that cell and closes untouched, that figure gets written into the table as if it were the cell's own value. After the user leaves the line, the table still holds 700 under 預け入れ instead of asking for the stored value again. So a line the user never changed is drawn wrongly.

My fix is to skip the write when the edit is unchanged and the stored value equals m_EditStartValue. That leaves nothing in the table, and after the line is left its original value is demanded again. Real edits still get written. So do values the form set during validation, such as a code carried over from the previous line, because those differ from the start value. I keep updating m_EditStartValue and hiding the editor as before.

The test should check that no dialogs appear. It should check that both lines are drawn as "3,000||-3,000" and "700||-3,700". It should also check that the stored rows are the same two as before.